In the temperature registry helpers, the read and write methods use a local called `keyname` next to a parameter called `keyName`. The names differ only by case, and the local actually holds a registry value name, not a key. That makes the code easy to misread. Clearer names are wanted, with no change in behaviour. The angle and pressure helpers have the same problem and need the same fix.

Right now the read method builds `keyname` from `valueName + GetAddKey(unit)` and passes it, together with the `keyName` parameter, to `RegistryMgr.GetValue`. The write method starts `keyname` at `valueName`, adds the unit suffix only when `valueAdd` is true, and passes it to `RegistryMgr.SetValue`. Because the two identifiers differ only by case, it is hard to tell which argument is the key and which is the value name. I'll rename the local to `readValueName` in the read path and `writeValueName` in the write path. That says what each one holds and where it is used.

I'm renaming the local rather than the `keyName` parameter because the parameter is part of the method signature. Callers may depend on it, so touching it would reach further than this cleanup needs to. The angle and pressure helpers use the identical pattern, so they get the same rename for consistency. The strings passed to GetValue and SetValue must stay exactly the same. A test should confirm that the value name read and written for each unit, with `valueAdd` both true and false, is unchanged.